In the AesCSharp sample, the hex strings built from the encrypted bytes and from the key are held in variables named hexStr3 and hexStr4. These names say nothing about what they hold, which makes the demo hard to follow. Give them descriptive names.

The method encrypts originalString with CryptLib.encrypt and decodes the Base64 result into readBytes. It turns those bytes into a dash-separated hex string with BitConverter.ToString and then strips the dashes. It does the same with the UTF-8 bytes of keyV1. The results go into hexStr3 and hexStr4. The numbering suggests earlier hexStr1 and hexStr2 that do not exist here, and neither name says which value is the ciphertext and which is the key. I'll rename them to encryptedHex and keyHex, which match what each one holds.

The rename changes nothing about behaviour. The same conversions and Replace calls stay in place. I still need to check the rest of the method for later uses of these variables, such as Debug.Log output or comparisons. Each one must be updated, or the file won't compile. A test isn't really needed, because a successful compile plus unchanged output is enough to confirm the change.